The per-player mouse state calls and the dialog click slot are indexed through their own private enums, Mouse.EMouse and EGamePad. The codebase should use one shared notion of player index so that pads, mice and dialog slots all agree on which player is which.

Right now this update reads the mouse state for four players by casting Mouse.EMouse.one through four to byte and passing each to PMouse.fnGetState. Elsewhere the dialog writes its result into blIsClicked at EGamePad.one. These are separate enums that happen to describe the same four player slots. The new tests already use XNA's PlayerIndex for GamePads.AddGamepad and GetPlayerFromGamepadIndex, so PlayerIndex is becoming the common currency. I'll cast PlayerIndex.One through Four instead, and probably retire the private enums once nothing else references them; that still needs a check across the project.

The risk is the numeric value. fnGetState takes a byte, and blIsClicked is indexed by a byte. That only stays correct if EMouse.one and EGamePad.one are 0 and PlayerIndex.One is 0, with the rest counting up in order. I need to confirm the old enum values before swapping. Tests should confirm that pads map to player slots in the order they are added and that player One is the fallback.